The generated procedure wrappers in the HorizonsManufacturingSuiteDictionary namespace reach the dictionary in inconsistent, verbose ways: long fully qualified casts, qualified static paths, and unused using aliases. They should all use one short form for the dictionary root, so the wrappers are easier to read and maintain.

Today this wrapper's WrappedScript getter casts root to the fully qualified HorizonsManufacturingSuite.UserClass before reading Dictionary.Procedures["DP_Remove_Activity"]. Some sibling wrappers use the same cast, while others instead reach root through a namespace-qualified or DictionaryScript-qualified path. The file also declares a DexRuntime alias that nothing in the parts I touch uses. I want every wrapper to read root.Dictionary.Procedures[...] directly. That relies on root, as visible from these classes, exposing Dictionary without the cast. I still need to confirm that in the base class before dropping the cast here and in the sibling files.

The lookup stays name-based on every access, and the procedure name strings stay the same. A misspelled name still fails only at run time. I also drop the DexRuntime alias, but first I check that nothing else in the file uses it. The same change goes across the other wrapper files. A build plus a smoke test that resolves each wrapper's script should confirm the lookups still return the same procedures.